The control classes for the mosaic applications store each public event's subscribers in private fields with meaningless two-letter names such as es, et, fa or fp. Anyone reading the add/remove accessors or the On… raise methods cannot tell which button or selection a field belongs to without scrolling back to the event declaration, and that makes mistakes easy. The backing fields should have descriptive names that say which event they serve, across both MosaicApplication3 and MosaicApplication4. Subscription, removal, raising, locking and the public event names must all behave exactly as they do now.

Right now every public event on MosaicApplication3, such as ButtonPauseCalibrationScanClick, is declared with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and does a += or -= on a private EventHandler field. A matching public raise method, for example OnButtonPauseCalibrationScanClick, checks that field for null and calls it with the sender and EventArgs it was given. The fields run es, et, eu and so on up to fp, in declaration order. The partial class in the other file declares them with nothing that links a field to its event. MosaicApplication4 has the same shape with dg through ef. Those names tell a reader nothing, which is the whole problem.

The fix is a rename. I give each backing field the event's name in camel case with a Handler suffix, so es becomes buttonStartScanClickHandler, fp becomes scanJobSelectedHandler, and so on. I follow the order of the event declarations so each field pairs with the event whose accessors already use it. That keeps every wiring as it is. The two-letter sequences are clearly positional, so I have to rename by matching the field used inside each accessor, not by counting letters. MosaicApplication4 starts with an extra calibration-start event, and counting would give the wrong pairs there.

I looked at alternatives the code itself suggests. I could drop the explicit accessors for field-like events, or switch to an EventHandlerList. Either would change more than the names. The Synchronized accessors lock on the instance, and the comments describe that one shared lock. Field-like events in newer compilers use lock-free compare-exchange instead, so swapping would quietly change the locking. Renaming only keeps the risk at zero.

There are a few naming quirks I keep deliberately. Both ButtonLearnCurrentXYZClick and a separate LearnCurrentXYZ-style event exist, so I need two distinct names. I use buttonLearnCurrentXYZClickHandler and buttonLearnCurrentXYZHandler, which mirror their event names, instead of merging them. The fields for the SetZCurrentToAll and SetZCurrentToWell events also lack "Click", matching their raise methods. The raise methods still read the field twice, once for the null check and once for the call. That is how it works today, and the comments already note it. A rename is not the place to change it.

The same renames have to happen in the partial-class field declarations for both applications, and in MosaicApplication4's accessor and raise bodies. The new names are private, so nothing outside the class should break. Reflection or designer code that looks up fields by string could still depend on the old names. That is unlikely, but I will search for the old names as strings before finishing. The compiler will catch any reference to a field name that no longer exists. It will not catch two events swapped onto each other's field, so the event-to-field pairing is what needs careful checking.

A test should subscribe a distinct handler to each public event and call each On… method in turn. It should assert that only the matching handler fires and that it receives the sender passed in. It should also confirm that removing a handler stops it firing, and that raising with no subscriber does not throw. This test directly pins down that no two events ended up sharing a field after the rename.